The error log drops entries. SaveExceptionToLog and the description-only save rewrite the whole file each time. The content they write comes from the root element's inner XML cached at the last load, not from the file as it is now. Anything written since then is silently lost, whether by another instance or by SaveSQLExceptionToLog. Every save should keep all entries already in the file and add one. SaveSQLExceptionToLog should also release the log file when it fails, so a failed write doesn't leave the file held open for the next save.

Right now SaveExceptionToLog and the time/description overload both call CreateErrorLog. They then open a writer, emit the doctype and root, and WriteRaw whatever is in `data`. SaveExceptionToLog's comments say it plainly: `data` is the inner XML from the last load that CreateErrorLog actually performed, not from this call. So entries appended afterwards get overwritten on the next rewrite. SaveSQLExceptionToLog already avoids this by reading the file itself with an XmlTextReader. But that reader is a local declared inside the try, and the finally only closes the writer. If anything throws after the reader opens and before it is closed, nothing releases it.

The cause is the cache in CreateErrorLog. It probably decides whether to reload by comparing against `toDayFile`. I could copy SaveSQLExceptionToLog's own read loop into the other two saves. But that would duplicate the reading logic in three places. It is simpler to clear `toDayFile` before calling CreateErrorLog in both saves, so that it re-reads the current file on every call. Each rewrite then starts from what is on disk right now. I'll update the comments on the SQL save so they no longer claim it is the odd one out.

There is an edge case in CreateErrorLog's branch that writes a file and closes the writer, probably the path that creates a fresh log. There `data` can still hold content from an earlier file, such as the previous day's. That stale text would then be written into the new one. I'll clear `data` right after that writer closes, so a new file starts empty. In SaveSQLExceptionToLog I'll declare the reader next to the writer and close both in the finally, each only when non-null. The rethrow in its catch stays as it is, and the comment should mention that the reader is closed too.

A test should save with two instances in turn and check that both entries survive. It should also mix SaveSQLExceptionToLog with SaveExceptionToLog and check the same. After a forced failure in the SQL save, a following save should still be able to open and rewrite the file. A freshly created log should contain only its own entry.